After a won PvP battle, the taunt dialog does not work. The preset messages are not set up as tappable options, the custom message input has no label, and the apply button does nothing. As a result, an attacker cannot leave a taunt in the beaten realm, and the defender never sees one.

At the moment the battle HUD registers the SendTauntDialog panel straight from BattlePanelPrefab<TauntSendDialog>, with nothing further set up. The dialog's tauntOptionPrototype is a bare object. The option grid sits in no particular view. The customMessageInput has no UILabel for its text. applyTauntButton has no click handler. So nothing the player picks or types can be sent. I'll wrap the prefab in a small builder that returns the same dialog, in the same style as RetreatButton and BattleSummary. The builder deactivates the prototype so copies are made from an inactive template, and it makes the prototype tappable. It puts the prototype and the grid's scroll ancestor under predefinedMessageView, and the input and fromLabel under customMessageView. It adds an ELNERO_UILabel to the input and wires ApplyTaunt by name through an EventDelegate.

The preset options come from the tweakables' predefinedMessageLocalizationKeys, so those keys need to be filled in elsewhere. The social test should no longer post the taunt from the attacker's side. Instead, a test should drive the dialog after a three-star win and then check that the taunt shows on the defender's device.